The generated variable wrapper classes in QualaTro.Algor are cluttered and inconsistent in their setters. Every property setter passes its value to the engine with an extra cast to dynamic, and the first setter in each class carries a differently worded comment explaining why. Some of these comments talk about null ambiguity, some about object overloads, and some about run-time failures. I want the setters reduced to the plain call, with one short, uniform comment that says correctly how the overload gets chosen. Engine behaviour must not change for any value that is assigned.

Today each setter in these wrapper classes calls algorEngine.SetVariable with the variable name and (dynamic)value. The getters return algorEngine.GetVariable for the same name. In the TSuma family the properties are visibly declared as public dynamic, so value in the setter is already of static type dynamic. The cast adds nothing there. The call is already a dynamic invocation, and the runtime binder chooses the SetVariable overload from the argument's actual type either way. I expect the same to hold in this file and in the others, for blad1, bledy, BLOK, bmc, braki and the rest. Before I touch anything, though, I have to confirm that every property I edit is declared dynamic. If any of them were typed object, removing the cast would quietly switch that call to compile-time binding against an object overload, and that would be a real behavioural change.

The comments are the other half of the problem. Each file opens with its own explanation, worded slightly differently. One mentions null having no runtime type and possibly being ambiguous. Another says a value with no matching overload fails at run time. A third frames the cast as the thing that avoids the object overload. All of them credit the cast with behaviour that really comes from the parameter already being dynamic. That misleads anyone reading the code into thinking the cast is necessary.

I'm choosing the smallest change. I'll drop the cast and replace the opening comment in each file with the same single line: value is dynamic, so SetVariable is bound at run time from the value's actual type. Because the text is identical everywhere, the files can be searched and compared easily. I'm not changing the property types, and I'm not adding typed overloads to the wrappers. Either of those would alter the public surface these classes offer to callers, and that is outside this cleanup. I'm also not introducing a helper method to wrap the call. Each setter stays a one-line passthrough, matching the getters.

On edge cases, null deserves attention because the old comments mention it. Casting null to dynamic and passing a null dynamic parameter produce the same run-time binding. So whatever overload resolution did for null before, it still does now. That might be a successful call or an ambiguity error, depending on SetVariable's overloads, which I would still need to look at. This change does not fix or alter that. The new comment simply no longer discusses it. The same applies to values with no matching overload: they fail at run time exactly as before.

The edit has to be applied consistently across every wrapper class that uses this pattern. That covers the b-variables here, the r-variables, the f-variables, the T-sum group, and the further classes that follow the same shape. A leftover (dynamic) cast would compile fine, but it would defeat the point of making the code uniform, so I'll search the namespace for any remaining occurrences afterwards.

For verification, a test should assign representative values through a few properties: an integer, a string, a decimal or double, and a boolean. It should then assert that the engine receives each one through the same SetVariable overload as before, ideally with a recording stub engine. It should also read the value back through the getter. A separate case should pin down null assignment, so that its outcome is recorded and stays the same.